The test helpers for the game-flow tests have become inconsistent. Checking awarded achievements reads the profile manager's private in-memory state by reflection, while other tests read the saved Stats/GlobalStats.xml directly with a long inline expression, so the two check different things. Setting a mini-game's best score goes through a general reflection setter that takes field names as strings. The path helper has an awkward name, and a couple of doc comments are garbled. I want the helpers to check what actually gets saved to disk and to read clearly at each call site, with no change to what the tests cover.

Right now `Flow.Awarded()` reaches into `ProfileManager.instance` by reflection, reads the non-public `_globalStats` field, and returns the achievement IDs from memory. Two tests skip it and instead call `Flow.Load<GlobalStats>("Stats/GlobalStats.xml")` and map `achInfos` to `achID` inline. So one test asserts on memory and others assert on the file, and the file-reading expression is written out twice. What a player keeps across sessions is the saved file, so the file is the better source of truth for every achievement check.

My plan is for `Awarded` to always read Stats/GlobalStats.xml. One test asserts mid-scene that "SINGLE" has already been awarded, before `FinishScene` runs and before anything would normally be written to disk. To keep that case, I'll give `Awarded` an optional `now` flag that calls `ProfileManager.SaveAll()` first. I think that's better than keeping the reflection path for the mid-scene case. It makes the test show that the award can be saved, not only that it sits in a private field, and it removes a dependency on the private name `_globalStats`. One side effect needs a check: forcing a save mid-scene must not change what is written later at scene end. The final assertion, which expects "SINGLE" then "AT_END", should show whether it does. I also need to confirm that `SaveAll` is static and public on `ProfileManager`.

`Flow.Set(object, string, object)` walks the type hierarchy looking for a field by name and throws `MissingFieldException` if it finds none. It is only ever used to set `scoreBest` on the current mini-game manager, once with a `miniGame` local and once with `SceneManager.Instance()`. A generic string-keyed setter hides what the tests are doing. I'll replace it with `Flow.Score(int)`, which sets the non-public instance field `scoreBest` declared on `SceneManager_MiniGames` on `SceneManager.Instance()`. Using `typeof(SceneManager_MiniGames).GetField` directly avoids the hierarchy walk. It assumes `scoreBest` is declared on that class itself and not on a base class. If it is declared private on a base, `GetField` returns null and the call throws a NullReferenceException rather than a clear missing-field error. I'll check where `scoreBest` is declared. In the first test, `miniGame` should be the same object that `SceneManager.Instance()` returns, so switching to `Score(7)` should not change which object gets the value.

`Path_` gets renamed to `DataFile`, because the trailing underscore only existed to dodge a clash with `System.IO.Path`. Every call site moves with it: `Load`, and the two reads of Ann_Stats.xml. The `FinishScene` summary currently reads like a broken sentence, so I'll rewrite it to say that it ends the scene the way a player does, through a won mini-game's onComplete or a story's EndScene. The `Awarded` summary will say that it reads the saved file and saves first when `now` is set. There are also a few blank lines between tests that contain stray whitespace, which I'll clean up.

Tests that drop the inline `Load<GlobalStats>` expression now call `Flow.Awarded()` with no argument. That reads the file exactly as before, after the scene has returned to the main menu, so those assertions mean the same thing. `BindingFlags` is still used by `Score`, so the reflection import stays.

The tests themselves pin down the behaviour. Finishing on a side and quick counters awards "THREE_MISSES" and "MINIGAME_GOOD" exactly once in the saved file. An accumulated item awards "SINGLE" before the scene ends, and it is visible on disk after a forced save. After the scene ends, "AT_END" follows it without "SINGLE" appearing twice. Best scores set through `Score` reach `SceneStats.bestScore` and the saved player XML. After the change, none of these should depend on private members of `ProfileManager`.